Pocket's layer assignments are cluttered with explicit (int) casts that add noise without changing anything, and Player has the same clutter. I want this tidied so the layer switching reads cleanly, while items still move to the same layers when pocketed, dropped, and after the cooldown.

Pocket sets item.gameObject.layer in three places: to pocketLayer when an item is pocketed, to defaultLayer when it is dropped, and to noCollisionLayer during a drop with a positive cooldown. The Cooldown coroutine then waits and sets the layer back to defaultLayer. Each assignment wraps the field in an explicit (int) cast. GameObject.layer is an int. Whether these fields are plain ints or LayerMask values, the cast is redundant, because LayerMask converts implicitly to int and gives the same value the cast does. Dropping the casts therefore leaves the runtime layer numbers exactly as they are. This is a readability cleanup, not a behaviour change, and I should not present it as fixing anything about which layer an item lands on.

The same tidy-up applies across Player. It covers the culling-mask shifts in ShowLayer and HideLayer, the buildingLayer comparisons in the trigger handlers, and the noCollisionLayer assignment. The (Vector2) cast in the weapon AddForce call also goes, since Vector3 converts implicitly to Vector2. Other files probably carry similar casts and still need a look. A test should confirm that the layers are unchanged: after pocketing, after a drop with no cooldown, and after the cooldown with a positive one.